Leaving the Knob Pull template panel (for example, switching to another item or tool) while its current draft cannot be output has no confirmation step, so the pending state is probably dropped without warning. Plant Clip already asks first. Knob Pull should ask the same way: keep editing, or discard and continue to the target. The build routine's name should also match what its callers use.

Plant Clip guards leaving with a DeskPlateDialog prompt. It offers "continue" (ContinueFix) and a danger "discard" option labelled with the target. After the await it checks that the edit it asked about is still _pclEdit. If another flow replaced or closed the session meanwhile, it counts the leave as done only when no session remains. Knob Pull has no equivalent that I can point to. I'm adding one with the same shape. When _kplEdit reports CanOutput false and _kplPanel is open, it builds the LeaveBody text from _kplName, TemplatePendingText and TemplateKeptText("Template.Host.Kept.KnobPull", edit.Committed), then asks. After the dialog, "discard" runs CloseKnobPull and returns true, and any other answer returns false. If the session changed in the meantime, it returns whether _kplEdit is null. When nothing is pending, it just closes and returns true. Cable Organizer gets the identical guard. Callers that navigate away probably still need to await it, and I'll check where that happens.

Separately, the core build method is still named ApplyKnobPullCoreAsync, but the edit-end path already calls RebuildKnobPullAsync. I'm renaming it so those calls resolve. Its body and its guards on _kplConfirming and DraftErrors stay as they are. Tests should cover four cases: discard closes and returns true, continue keeps the panel and returns false, a session replaced while the dialog is open yields false, and a session closed while it is open yields true.